The UI test helpers cannot yet support tests for the About and developer-info dialogs. Those dialogs launch outside programs, such as a speech command or a URL opener, and tests need to confirm what would be launched without running the real ones. Settings also need to stay inside the test's temporary home under Mono.

Right now the test setup creates a throwaway Home directory and points HOME at it. That isn't enough under Mono. Mono probably reads HOME only once at startup, while it checks XDG_DATA_HOME each time it locates the settings store, so saved settings could end up outside the test home. I'll set XDG_DATA_HOME to Home/.local/share next to HOME. New tests save Settings.Default before opening dialogs, for example a background colour, so this matters for them.

The dialogs call espeak-ng and xdg-open. I'd rather not mock Process.Start inside the application. Instead, a helper creates a small shell script with the given name in Home/bin. The script appends its arguments to a log file, and the helper makes it executable with chmod and puts that bin directory at the front of PATH. It returns the log path. Tests then poll that file, because the launch is asynchronous, and compare its contents with the expected phrase or address.

Edge cases: the log path is wrapped in single quotes in the script, so Home must not contain a quote. PATH keeps growing with each call, but the same bin directory is still found first. The tests also have to handle Mono versions that throw instead of calling xdg-open.